When a report is run with no date range, no grouping or no status filter, the stored procedure call fails or misbehaves. The unset filters are not reaching the database as nulls. Leaving any of these optional filters empty should run the procedure with those values as database nulls, so the report still works when the user doesn't narrow it.

Today AddParameters passes C# nulls straight into AddWithValue. When FromDate or ToDate is null, the code casts that null to object and hands it over. GroupBy, SoStatus and PoStatus are passed as they are. ADO.NET does not send a parameter whose Value is a plain null. SQL Server then complains that the procedure expects a parameter that was not supplied, unless the procedure happens to declare a default. That default may differ from null. So the existing comment, "null dates go through as null", describes intent the code doesn't deliver. Set dates already go through as their DBValue, and that path stays as it is.

I could drop the null parameters and rely on procedure defaults, or switch to explicitly typed parameters. The smallest change that keeps the current style is to substitute DBNull.Value whenever a value is missing. That covers null dates, GroupBy without a value (it exposes HasValue) and null status byte arrays. The same pattern exists in the sibling criteria classes for sales-only and purchase-only reports, so I fix those the same way. A test should build the parameters with every filter unset and assert that each value is DBNull.Value. A second case should check that set values still pass through unchanged.